Constructing an ImDrawListSharedData from managed code leaves its 536 bytes uninitialized, pointer fields included. Because of that, the fast-arc vertex table and the Font pointer hold garbage. A newly created instance should match a natively constructed one: the arc table filled in and Font null.

Right now the parameterless ImDrawListSharedData constructor allocates sizeof(__Internal) with Marshal.AllocHGlobal. It sets __ownsNativeInstance, records the mapping and does nothing else. The comment says plainly that the 536 bytes, pointer fields included, are uninitialized. Anything that reads ArcFastVtx or dereferences Font on such an instance sees whatever was in the heap. The native constructor is what fills these in. I'd rather not duplicate its arithmetic in C#. I can call the exported native constructor ImDrawListSharedDataImDrawListSharedData, copy the struct by value into our own block, and then free the native one with ImDrawListSharedData_destroy. That keeps ownership and disposal as they are. The copy is only sound if the freshly constructed native block holds no memory of its own that destroy would release. That seems to hold here, and the comment should say so.

The test should use a new instance and pin down three arc values: arc[0] is (1, 0), and arc[12].y is 1 after rounding to 5 places. Rounding avoids float noise. It should also assert that Font is IntPtr.Zero.